The main form of the IPv6 subnet calculator still uses the designer's default control names: dataGridView1, comboBox1 and comboBox2. A Calculate button's click handler is also named buttonConvert_Click. These names say nothing about what the controls hold. Anyone reading the form code or the tests has to work out which combo box is the network prefix and which is the subnet prefix. The controls and handlers should be renamed to say what they are. The form's behaviour must not change, and the UI tests must keep finding the controls and the grid's CellValueNeeded handlers by name.

Today the form fills comboBox1 with "/1" through "/128" and starts it at index 63, which is /64. updateSubnetPrefix builds comboBox2's list from /128 down to the network prefix. If keeping the last sub-prefix index throws ArgumentOutOfRangeException, it falls back to index 0. The subnet list goes into dataGridView1 through virtual-mode CellValueNeeded handlers such as dataGridView1_CellValueNeeded_None. The click handler for buttonCalculate is still called buttonConvert_Click. None of this is broken. The names simply do not explain the code.

I am renaming comboBox1 to comboBoxNetPrefix, comboBox2 to comboBoxSubPrefix and dataGridView1 to dataGridViewSubnets. Each handler name follows its control, for example comboBoxSubPrefix_SelectedIndexChanged and dataGridViewSubnets_CellValueNeeded_None, and buttonConvert_Click becomes buttonCalculate_Click. A code-only rename would be incomplete. The designer file sets each control's Name property to a string, and the tests look controls up by that string with Find<T>. The tests also pick out grid handlers by method name: they reflect over DataGridView's static event keys and filter on names starting with "dataGridView1_CellValueNeeded". So the designer fields, the Name strings, the event hookups, the form code and the test strings all have to change together. Any buttonConvert_Click hookup in the designer has to follow the handler rename, and that still needs a look. While I am in these lines I will do two small cleanups. I will pass '/' directly to TrimStart instead of building a char array, and I will drop the unused addr variable in Checkinput. Checkinput only needs Parse to throw.

In the test file only the name strings change. These are the Grid property, the Calculate helper's two combo box lookups, the CellValueNeeded prefix filter, the Enter key test's sub-prefix lookup and NetworkPrefixChangeKeepsTheLastSubnetPrefix. The assertions stay the same. That is the point: the existing tests show behaviour is unchanged. The prefix filter matters most. If it kept the old prefix, it would match nothing, and a check on the handler count could pass or fail for the wrong reason.

Edge cases are the ones the tests already cover. The sub-prefix selection starts at /65 for a /64 network. After Calculate("2001:db8::", 64, 66), moving the network to index 47 (/48) gives 81 items ending in "/48" and keeps "/66". Moving it to index 79 (/80) falls back to "/128". The Enter key with sub-prefix /65 still recalculates to a length of "2". Passing these under the new names confirms the rename is complete.